The old XRay dialog base class still points at the legacy dialog interface, offset and counter types. Those types are being renamed so their names stop clashing with the new AirportNew dialog code. The XRay dialogs need to keep building and behaving exactly as before.

Today the XRay `ADialog` implements `IDialog` and keeps two protected fields, `Offset offset` and `Counter countOfElements`. Its constructor creates both, takes `SoundManager.Instanse`, and creates a new `EventsHandler`. The new `AirportNew.CommonAbstractClasses.ADialog` implements `IDialog` and uses `Offset`. So the legacy versions are probably moving to suffixed names, `IDialog1`, `Offset1` and `Counter1`, to keep the two worlds apart. `BagsCloser` is already switching to `Counter1`, so this class has to follow or it will not compile.

I could use namespace aliases or fully qualified names here instead. I'd rather match the rename the other legacy files are adopting than mix styles. Only the type references change: field names, the constructor's order and the sound and event setup stay as they are. Subclasses reach `offset` and `countOfElements` by name, so they only break if they spell out the old types directly, and that still needs a look. A check should confirm the project compiles and that an XRay dialog still steps through `listOfFuncts` with its counter and offset behaving as before.